When a document is copied in the communication module, a copy that is not the original email file gets a null flag on its communication link. The column does not accept null, so saving such a copy probably fails. Non-original copies should be stored with the flag set to false.

Today, after copying a document, the code checks whether the source's Documents_Communications contain an entry for that document with IsOriginalEmailFile set to true. Only then does it set isAttachement to true; otherwise it stays null. It then creates a new Documents_Communications for newDocument.Id with IsOriginalEmailFile set directly from isAttachement. The comment even says the flag stays null rather than false. That does not fit a column that takes no null, so non-original copies either fail to save or are refused by the store.

The smallest fix is to coalesce at the point of assignment with isAttachement ?? false and to correct the comment. I could instead make isAttachement a plain bool, but its declaration and any other uses still need a look first, so I keep the local as it is. A test should copy a document with no original-email link and one with it, and check that the stored flags are false and true.